Clicking Alterar in the notifications form on a row with an empty code pops up a "Selecione uma notificação!" box. The sibling lookup forms just ignore such a row, so this form should quietly do nothing too, for consistent behaviour across screens.

Right now CmdAlterar_Click first checks whether Grid1.CurrentRow is Nothing or its first cell is an empty string. If either holds, it shows an informational MsgBox and exits. Otherwise it opens FrmNotificacaoDeCobranca in edit mode with that code. The other lookup screens being touched alongside, such as the cash-entry, conditional-sale and stock-adjustment lists, exit silently with a one-line test on the first cell. The message here is the odd one out. I'll reduce the guard to the same single line, If Grid1.CurrentRow.Cells(0).Value.ToString = "" Then Exit Sub, and drop the MsgBox. The opening of the edit form stays untouched.

One edge case needs a look. This form line, like the others, no longer screens out Grid1.CurrentRow being Nothing, so an empty grid with no current row now reaches .Cells(0) directly. I still need to check what the surrounding Try/Catch does then, and whether a current row can be absent at all. A test should confirm that a row with an empty code opens nothing and shows no message, and that a row with a code opens the form with binclusao False and the right codigo_notificacao.